On this entity type, Orientation, Heading and Direction are inherited rather than derived from the type's own Rotation and Quaternion, so they can disagree with them. Setting Heading should change only the yaw and keep pitch and roll. All four views should describe one orientation.

This class already exposes Quaternion and Rotation, but Orientation, Heading and Direction come from the base class. Those base versions probably read or write the orientation in some other way, so they may not line up with what this type reports through Rotation. I want all three to go through the class's own members. Orientation becomes a plain pass-through to Quaternion. Direction becomes Rotation.ToVector(). Heading reads Rotation.Yaw through MathHelper.NormalizeHeading. Its setter rebuilds the Rotator with the current Pitch and Roll and the new yaw, so a tilted entity stays tilted. I'm not going to add a separate heading-only path, because it could drop pitch and roll.

One edge case is a negative or over-range yaw. The getter normalises the value, but the setter passes it on unchanged, so reading it back gives the normalised form. A test should check several things. Setting Heading should leave Pitch and Roll unchanged. Heading should read back normalised. Direction should match Rotation.ToVector(). Orientation should round-trip Quaternion.